Door parameter editing and door time intervals have no automated test coverage. A regression in how door names and codes are kept unique on a device, how overlapping no-remote-open periods are rejected, how a batch door update copies parameters and time intervals to several doors, or how time intervals are saved, replaced and cleared would reach users unnoticed. These rules decide what the access controllers actually enforce, so they matter in practice. A test is wanted that exercises these behaviours end to end against the database and asserts the outcomes users rely on.

DoorListBll covers single-door updates, the multi-door Update(ids, fields, intervals) batch path, and the lookups GetByDeviceID, GetWhere and GetByDevSnAndDoorNo. TimeIntervalBll covers Delete, Save, GetList and GetListByDeviceId. The test class already has helpers: Device creates a device with a given serial and something like a count, Id runs a scalar query, and Q returns a table. Earlier tests, such as the lock-status one just above, use the same pattern of seeding data and asserting on joined strings. I add one more Fact in that style.

I start with Device("J11DOOR01", 1). The doors come back named "J11DOOR01门1" and "J11DOOR01门2", so device creation probably seeds two doors using the serial plus a suffix. I assert that naming first, because everything after it depends on those rows existing. Renaming door one and giving it a code should return a message containing "UpdateSuccess", and looking it up by serial and door number "1" should show the new name. That confirms the update really persisted and that the lookup by device serial and door number works.

Next come the rejection paths. Giving door two the same name as door one should produce "HasDReaderListBy", and reusing door one's code should produce "HasDoorCodeListBy". I match these keys with Assert.Contains, not equality, since the returned string is probably a localized or composed message. For no-remote periods I turn on EnablenoRemote and blank slots three and four. With two identical "08:00-09:00" slots I expect "5020001". Changing slot two to "08:30-10:00", which overlaps slot one, should give "5020003". I only pin the codes the code returns, and I don't guess what they mean beyond the duplicate and overlap cases I set up.

For the batch path I pass both door IDs as a comma-separated string, "DriveTime=9", and two category-1 intervals. I then call it again with an empty field string and a changed start time. That second call checks two things: an empty field set leaves DriveTime at 9 on both doors, and the intervals are replaced rather than appended. Each door should then hold exactly 07:30 and 13:00, ordered by DoorNo and SortOrder.

TimeIntervalBll.Save probably stamps CreateBy from LoginUtil._user, so I set a user with KeyId 7 and assert it. I call Delete(dev, 2) first so category 2 starts empty. Then I check that saving category 2 doesn't disturb the two category-1 rows, using GetListByDeviceId(dev, 1). Finally, saving an empty list for the door should clear its category-2 intervals. That is the edge case where a caller clears the schedule.

No production code changes. The serial "J11DOOR01" is meant to keep this data apart from other tests, though I should still check that the Device helper tolerates repeated runs. Setting the static _user leaks into other tests, which is worth keeping in mind if ordering ever matters.